Asking for absolute placement coordinates in the CAD editor crashes instead of showing the "coordinates unconfirmed" status whenever the document is in a coordinate frame other than the exported or merged previews. Every frame whose placement centre cannot be confirmed should get that status, not an unhandled exception.

Today the check calls _session.GetAbsolutePlacementCenter() and returns true if it succeeds. It catches InvalidOperationException only when the authoring context's CoordinateFrame is ExportedPreview or MergedPreview, where it sets "Cad.Coordinates.Unconfirmed" and returns false. The cause is that this filter lists the frames that may refuse. GetAbsolutePlacementCenter can refuse more frames than those two, so any other refusing frame escapes as an exception. Adding names to the list would break again with each new frame kind. So I invert the filter to name the frames that must work: CenteredBuildPlateV1 and ImportedReferenceOrigin. Every other frame gets the status. A refusal in either of those two still propagates, because there it is a real fault. I add a short comment saying why the filter is shaped this way.

The filter now names the CadCoordinateFrame type directly, not the fully qualified CadCoordinateFrameKind. I need to confirm that type is what AuthoringContext.CoordinateFrame returns and that it is imported in this file. A test should cover each frame kind. When the session throws, every frame except the two named ones should set the status and return false. The centred plate and the imported origin should still surface the exception.